ActorHelper still carries a face-extraction entry point and a footprint-outline pair, TryGetFootprintPolygon and GetOuterBoundaryOfSurface, that we no longer want to support. The outline code can report success while returning an empty point list, and it can return only part of a boundary. The face entry point fills shared arrays as a side effect. Keeping these public invites callers to depend on results that are unreliable. Please retire them, and the related members on Actor3D and neighbouring helpers, while keeping the shared-array face conversion working as it does today.

Today TryGetFaceObjectsFromActor calls actor.FillFaceArraysWithNormals to fill the shared MyFaces_TrianglePoints and MyFaces_FaceIndices arrays. It then hands off to TryGetFaceObjectsFromSharedGeometryArrays, always passing hasNormals as True. On success it replaces the caller's list. TryGetFootprintPolygon is an instance method. It takes the bottom-most surfaces from GetBottomMostSurfaces and passes them to GetOuterBoundaryOfSurface. That function toggles each triangle edge in a list, so that shared edges cancel, and then chains the remaining edges into a point list.

The outline logic has several problems. When fewer than 3 edges remain, it warns and returns an empty list, but TryGetFootprintPolygon still returns True. The chaining loop stops as soon as the point count equals the original edge count, or when one pass finds no touching edge. So only the loop through the first edge is followed. Holes and separate islands are dropped without any notice. The Contains and Remove toggling also depends on how Edge defines equality, which I would need to check before trusting it. The face entry point leans on shared mutable arrays. Nothing in its signature tells the caller that this state is being overwritten.

I could repair the outline routine, for example by reporting False on an empty result and walking every loop. But that means designing footprint semantics that nobody has asked for. The cleaner step is to stop offering these entry points. TryGetFaceObjectsFromSharedGeometryArrays stays, because it is the piece that other code probably still calls directly. Only the wrapper that fills the shared arrays and the outline pair go.

The same pruning reaches Actor3D. Its Helper property returns a new ActorHelper on every read, and it is probably the main way callers reach the instance methods such as TryGetFootprintPolygon. I also plan to remove the triangle-based Friend constructor, GeometryStorageTypeResolved, AABBTransformed and the related transformed AABB array, and the GetHashCode and Equals overrides keyed on InternalKey. Dropping those overrides changes behaviour. Actors go back to reference equality, so any dictionary, HashSet or Contains call that relied on key equality would behave differently. I need to search for such uses before going ahead.

Other helpers follow the same line. TryBooleanOperation2D, with its fold over secondItems, is being retired. So are Row's Friend constructor and its KeyValue, Reference, Table and Model properties. Every caller of these members has to be found and either removed or redirected, and the solution has to build cleanly afterwards. GetBottomMostSurfaces and the Edge type may lose their last users. That needs a look, but I will leave them alone unless they are clearly dead. The now-unused import of ReferenceGeometry may also be worth checking.

For verification, the build itself is the main check: no remaining reference to the retired members anywhere in the solution. A focused test should pin down that TryGetFaceObjectsFromSharedGeometryArrays still turns pre-filled shared arrays into the same faces, both with and without normals. Wherever actors used to be compared or hashed by key, a test should confirm that those code paths either no longer exist or do not depend on key equality.